Removing account series details does not work: when the service receives rows to remove, it saves them as new rows, so the records stay and duplicates pile up. The stored rows that match the given details need to be deleted instead.

Right now the method maps the incoming C13001_AccountSeriesDetailsEntity list to C13001_AccountSeriesDetails and calls InsertMultiple, then Save, and reports success. That is wrong for a removal. The fix is to call the repository's delete-many method, Deletemuliple (the name is unclear but it is what exists), with the stored rows to delete. The incoming rows carry no Id, so I can't delete them directly or look them up by key. I have to find the stored rows whose MasterId, Master_Type, Account_Type, Series, No and WEF all equal those of some given row. I'll fetch them with GetMany and a predicate that uses Any over the mapped list.

One thing still needs a look: whether GetMany runs against the database and whether the provider can translate Any over an in-memory list of objects. If it can't, I'd have to build the match on the client side. Edge cases: if several stored rows share all six fields, all of them go. WEF has to match exactly. Nulls in these fields need checking in how equality is translated. A test should show that only the matching rows are deleted, that no rows are inserted, and that the method returns true.